When taking the request lock fails, for example on a lock timeout or a database error, the action and request methods in the workflow engine leave their just-opened transaction behind. Nothing rolls it back and the failure is not traced, so the data access layer can be left in an open-transaction state that breaks later calls. The goal is that a lock failure is handled like any other failure in these methods: the transaction the method started is rolled back and the error is traced before the exception propagates.

Right now each of these methods calls myDataAccess.BeginTransaction, traces it, and then calls AcquireRequestLock before entering the try. Only the work inside the try is covered by the catch that rolls back and traces. The first method's own comment says a missing row throws and the catch then rolls back a transaction. A throw from AcquireRequestLock never gets that far. If the method owns the transaction (isInTransaction, isTransactionOwner, beginTransaction, myTransaction and so on), it stays open on the shared data access object. One nearby comment even states that a failure while acquiring the lock is not rolled back or traced.

The fix is to make the lock call the first statement inside each try, and leave the begin-transaction call where it is. I considered the alternative of wrapping the lock in its own small try/catch, but that would copy the rollback logic into every method, and the existing catch already does exactly what is needed. The ownership flag is still passed to the lock, so a nested caller that does not own the transaction still does not take the lock. Declarations between the begin and the try, such as the const query or dataset, have no side effects, so their position does not matter. The same pattern appears in several engine files, including the assign, cancel, file, data-lock and process-level overloads, so I apply it to all of them. The comment that describes the old ordering probably needs rewording.

A test should force AcquireRequestLock to throw in a method that owns its transaction. It should then check three things: the exception still propagates, the transaction has been rolled back, and a following call can begin a fresh transaction.